The server-side scripts are hard to read. They use terse or unclear local names such as `p`, `num` and `netState2`, raw magic numbers for packet ids and AI states, and contain typos. The goal is code whose names say what they mean and where behaviour stays exactly as it is.

In SvDeathZone.DamageOutside, a coroutine waits three seconds in a loop. On each pass it goes over netMan.missionPlayers and deals 10 damage to anyone whose distance from the zone entity is greater than deathZone.radius, using the player's first collider. The loop variable is named `p`, which reads poorly next to `entity` and `deathZone`. I am renaming it to `player`, the name used elsewhere, for example in SvJail. The comparison, the 10.0f damage, DamageIndex.Null, the null attacker and colliders[0] all stay exactly as they are.

The rename belongs to a wider readability pass. Other scripts swap numeric packet ids and states for named ClPacket and StateIndex values, and their locals get descriptive names. Since this file is only a rename, nothing should change at runtime. A quick check is enough: a player standing just outside the radius should still lose 10 health on each tick, and one inside should lose none.